When a user has more than one pending ticket transfer, the pending-transfer list does not reliably behave per row. After the list reloads following a recall, a Recall button can act on a transfer other than the one in its row, so a second recall fails or seats go missing. The same flow depends on My tickets reloading after a transfer so the remaining seats can be sent too. Each Recall button should always recall its own row's transfer, and every recalled seat should return to My tickets.

The existing scenario covers a single transfer. It sends seats 7,8 to Carla, opens TransferHistory, recalls once, and checks four things: the pending list names Carla and 7,8, the recall dialog offers Ok and Cancel, the list is then empty, and My tickets shows the game with 7,8 again. That never exercises a list holding two rows, or one that reloads and is acted on again. My guess is that the Recall button's handler captures a row position or transfer item when it is bound and keeps using it after the list reloads, so the button ends up pointing at a stale entry. I need to confirm this in the adapter before I change anything.

The fix should bind each button to the transfer its row shows at the time of the tap. The alternative, keeping the list as it is and skipping the reload, would leave the screen out of step with the server. I also need My tickets to reload after a transfer is confirmed, so that after sending 7,8 the event shows only 21,22 and those can be sent to a second recipient from the spinner.

I am extending the test to cover the full path. First it transfers 7,8. It then checks that the transfer preview shows "Seat(s): 21,22" and transfers those as well. The pending list must show both rows, each with its own Ok/Cancel dialog. After the first recall the list must still show 7,8 but not 21,22, which pins that the top button recalled its own row. After the second recall the list is empty, and My tickets lists both 7,8 and 21,22. The assertions use positions counted back from the end of the output, so each index has to line up with the new steps.